In the combat signal handler, two calls leave trailing parameters unstated: the wipe to the combat results screen (the screen fader's TransitionToBlack) and the bark raised from a timeline bark signal (EventBark.Trigger). Other callers of shared fader, music and event APIs are being changed to state every argument. These two calls should do the same, and the wipe and the combat bark must behave exactly as they do today.

Right now OnWipeToCombatResults starts a LEFT_TO_RIGHT transition to black. It then looks up the COMBAT transition def and plays its exit audio event. When the signal loop meets a BarkSignalAsset, it calls EventBark.Trigger with the actor guid, the bark loc id, the display type, true, and SourceType.COMBAT. Both calls depend on whatever default the callee gives the trailing parameter. The same kind of dependency is being removed elsewhere: Stop(false), SetToBlack(null), and PlayTransition with two explicit false flags. If those defaults are going away, these call sites stop compiling. Even if they stay, an unstated default hides what the call actually asks for.

I will pass false to TransitionToBlack and null as the last argument to EventBark.Trigger. Before I do, I still need to confirm in the callee signatures that false and null really are the current defaults. If they are not, I would be quietly changing how the fade or the bark behaves. I also want to check what that extra bark parameter means, so that passing null is a deliberate choice. A test should pin down that the results wipe still fades to black and plays the combat exit SFX, and that a bark signal still produces a COMBAT-sourced bark with the same text and display type.